When a program list file fails to load, whether the bench data can't be read or any exception occurs while reading, a half-built row stays in the grid. It should be removed when loading fails, so the list only shows rows that loaded completely. The mirror settings dialog should also be released once it has been used.

Right now the row loader shows an error box and returns null when `_benchData.LoadBench` fails, and the catch block returns null on any exception. Neither path touches `lRow`, which has probably already been placed in the grid by then. So a partial row with no valid bench data stays visible. The grid already has a cut operation driven by `_selectedRows`, so I'll reuse it. I replace the selection with just `lRow`, call `CutRows()`, then clear `_clipRows` so the broken row can't be pasted back. That keeps the row bookkeeping in the cut code instead of duplicating removal logic.

One edge case needs a look. If the exception is thrown before `lRow` is assigned or added, cutting it has to be harmless, so I need to check what `CutRows` does with a null or unattached row. Clearing `_selectedRows` also discards whatever the user had selected, and `_clipRows.Clear()` wipes any clipboard contents, which I accept. A test should load a file with corrupt bench data and assert the row count is unchanged and the clipboard is empty. Separately, the mirror options handler never disposes `mirrorForm` after reading its settings, so I dispose it at the end.